A few helpers in CustomEvents store a value in a local variable only to pass it on or return it on the next line. Examples are the tier passed to the event scaling call and the objects built in MakeBaseEvent and MakeBaseSpawnData. This adds noise without adding meaning. Tidy these spots so they read more directly, with no change in behaviour.

Right now the scaling code copies EvGrigs.minTier into a local named totalToSpawnAtTier and passes that to Events.ScaleEvProgLevel. The name is misleading, because the value is the tier that progression starts from, not a spawn count. The comment above the call already says that the minimum tier is the progression base. Passing EvGrigs.minTier directly is clearer and drops the wrong label. MakeBaseEvent and MakeBaseSpawnData each build an object into a local (baseEvent, baseSpawnData) and return it right away. Returning the object initializer directly says the same thing with less code.

I'm keeping this to pure simplification. The initializer contents stay exactly as they are: the 120f duration, the None biome, the spawn list, the biome flags, m_huntPlayer, and m_minAltitude with its comment. The argument order to ScaleEvProgLevel also stays the same. No callers need to change, because the signatures are untouched. No new tests are needed beyond confirming that the built event and spawn data have the same field values as before.